The client focus diagnostics class currently fails to compile because its single log call is ambiguous between two `Debug` types, and that blocks the whole build. It should compile again and keep writing the same `[FOCO]` focus-change line to the Unity console, with unchanged wording.

When focus changes, this diagnostics method looks up the foreground window's process. It calls `GetWindowThreadProcessId` on `GetForegroundWindow()`, then `Process.GetProcessById`, and ignores any exception, in which case `owner` keeps "no disponible". It then logs a `[FOCO]` line with the event kind and value, `Application.isFocused`, `runInBackground`, `Cursor.lockState`, the unscaled time and the owner. `Process` probably comes from an import of `System.Diagnostics`, and `Application` and `Cursor` from `UnityEngine`. Both namespaces define a `Debug` type, so the bare `Debug.Log` is an ambiguous reference and the compiler rejects it.

There are three ways out: drop the `System.Diagnostics` import and fully qualify `Process`, add a `using Debug = UnityEngine.Debug` alias, or qualify the one call. I'll qualify the call to `UnityEngine.Debug.Log`. There is only one use, and `Process` keeps reading naturally. The message string and the behaviour stay exactly the same. I still need to check for any other bare `Debug` in this file. The test that matters is a clean compile, plus a focus event still producing the identical console line.